In the offline-earnings calculation of BusinessController, the local holding the remaining time of the 300% booster is named booster300Percents. The other two locals are named boosterPercentTimer and booster2XTimer, and this one is also easily confused with the gameLoader.booster300Percents object it is read from. The naming makes it hard to see at a glance which value is a duration and which is the booster itself. I want the local named consistently as a timer, with no change in how offline earnings are computed.

The method takes the time since lastSeen and caps each booster's timer at that delta using GetMinDouble. It handles the overlap where boosterPercent and booster300Percents are both active using coefficient 5.5f. Then it handles each booster on its own, with 1.5f and 4, and then booster2XTimer. Two of the capped values are stored in locals ending in "Timer". The third is stored in booster300Percents, which shares its name with the gameLoader field it comes from. When I read expressions like booster300Percents - time, I have to check whether I am looking at a booster object or a number of seconds.

I'll rename the local to booster300PercentsTimer so it matches the other two. I'll update every use: the GetMinDouble that computes time, the overlap check, the GetMaxDouble(-1, ...) clamp, the standalone "> 0" branch, the deltaTime subtraction, and the ref argument to CalculateBoosterCoeffs. The name gameLoader.booster300Percents stays as it is. I'm not renaming anything outside this method, so no other file needs to change.

This is a pure rename, so the arithmetic, the comparisons and the coefficients must remain identical. The ref passing matters most. CalculateBoosterCoeffs receives the renamed variable by reference, so any write-back still lands in the same local. A test is optional. If one exists for this method, it should give the same list of TimePassedCoeff entries for a case where both boosters overlap and a case where only the 300% booster runs.